The element types checked in the generated child-collection lookups, such as AbstractActionSignature and AbstractNode, are still referenced through their old sub-namespaces (Model.Flows, Nodes, Flows). They are now referenced directly under ServiceStudio.Model. The lookups need to resolve those types again so that child-collection metadata keeps working and the project builds.

In this file, GetCollectionsThatMayHaveChildrenOfType compares typeof(Type) against exact types. It tests Model.Flows.AbstractActionSignature and yields only NodesShownInESpaceTreeCollectionMetadata. It tests Model.Nodes.AbstractNode and yields both the shown-nodes and hidden-nodes collections. The abstract element types are now referenced directly under the model namespace, so the qualified names probably no longer resolve. The sibling generated files are being updated the same way: Nodes.AbstractNode becomes AbstractNode, and Model.Flows.AbstractQueryRecord becomes Model.AbstractQueryRecord. The fix here is to point both checks at Model.AbstractActionSignature and Model.AbstractNode. I am not adding using aliases and not restructuring the branches. The comments warn that matching is by exact type and that yield order matters, so I am keeping each branch's body and order unchanged.

One risk is that an unrelated type with the same short name still sits in an old namespace. The comparison would then compile but silently never match. The remaining branches further down this file, which are not in these hunks, still need a look for the same stale qualifiers. A test should ask each type for its collections and pin the exact sequences. AbstractActionSignature should get only the shown-nodes collection. AbstractNode should get shown then hidden.